Several public names in the battle and hero code are misspelled: RefresRange, UPdateTileSprite8/UPdateTileSprite4, the positon property, GetOperationses, FilterHeroDateByHeroViewType. They are hard to search for and look careless. Correct the spellings throughout without changing any behaviour.

DangerRange exposes RefresRange, which stores the supplied ranges and redraws through ShowMapRange. BattleMapView calls it when an action arrives. The doc comment on UpdateUnitRange repeats the typo. In the 8-neighbour case, the tile-drawing switch calls DangerTileVO's UPdateTileSprite8 both for existing keys in _tileVos and for freshly initialized tiles. DangerTileVO also has UPdateTileSprite4 and a property spelled positon. Nothing here is logically wrong; the misspellings just make the code harder to grep and read.

I'm renaming rather than adding correctly spelled aliases, since all of these are ordinary C# members and aliases would leave two names for the same thing. Every caller has to move in the same change. That covers BattleMapView's call, the comment, both call sites here, every assignment to positon inside DangerTileVO, and GetOperations and FilterHeroDataByHeroViewType in their own classes. Other code probably reads positon, GetOperationses or FilterHeroDateByHeroViewType, so I still need a project-wide search for each old name, including any reflection or string lookups. Behaviour is unchanged, so the check is that the project compiles and the danger-range tiles still render the same.